When the rotary-axis diameter field in the settings is left empty, or holds a mistyped value such as "5O", pressing the apply button does not refuse the entry properly. Instead of keeping the previous setting, the stored diameter can be overwritten with whatever the failed calculation left behind. An empty diameter can even be reported as applied with an infinite axis value. The circumference field has the same weakness. Bad input should produce a "Não foi possivel aplicar configuração" error, and the stored diameter should stay unchanged.

In `bPronto_Click`, the text of `txtDiametro` goes through `ConverteUnidade` and then to `AtualizaParametrosEixoRotativo`, and the result is written to `TelraVik.DueConfiguration.Values.RotaryAxisDiameter` without checking anything. `AtualizaParametrosEixoRotativo` reports through its return value whether it succeeded, and the caller ignores that value. When it fails, probably on an unparseable number like "5O", it has already shown its own error. The handler still goes on to save the out values. An empty field is worse: it seems to pass straight through and leave the diameter at 0, so the derived axis value becomes infinite and is reported as applied. A cm entry is already refused inside `ConverteUnidade`, but nothing catches an empty field.

I'll add an explicit empty-field check before the `try` that shows "Não foi possivel aplicar configuração. Informe o diâmetro." and returns. I'll also return early whenever `AtualizaParametrosEixoRotativo` returns false. The function already displays the failure, so showing a second message box would be noise. The circumference handler makes the same call, passing an empty diameter argument to force the circumference branch, so it gets the same empty check with its own message and the same return-value guard.

The test should set the stored diameter to "50" first. Then, for both "" and "5O", it types the value into `txtDiametro`, runs the handler on the form's UI thread, and waits for the modal box to appear. It reads the box's text, dismisses the box, checks that the text starts with "Não foi possivel aplicar configuração", and asserts the stored diameter is still "50". The device connection must be torn down in a `finally` so a failed assertion doesn't leak state into later tests.